The F10 module misbehaves in two situations. When the current security is not in the security list, pressing up or down to step to the previous or next stock still runs the stepping logic from a position that does not exist, probably landing on a wrong security or failing. Also, when one of the two F10 file downloads fails or is cancelled, a missing or partial file can be left behind and the title table can be initialized from it. Stepping should do nothing when there is no current position. A failed download should leave no file, so it is fetched again next time, and the table should not be built from it.

Both f10TitleTableControl_DownChangedStocks and f10TitleTableControl_UpChangedStocks take their starting index from Custom.Data.FindSecurityDataPosition. They then work out previousID, nextID and currentID from it, with no check for a miss. A result of -1 means the current security is not in the list, so there is nothing to step from. I add an early return for -1 at the top of each handler. That covers the cause in one place, rather than adding bounds checks to each index calculation further down. A test should pin down that stepping up or down with a security outside the list changes nothing.

For the downloads, count is set to 2 before the .f10 and .txt fetches start. Each DownloadFileCompleted for the still-current security, checked through UserState, decrements it, and Init runs at zero. The existing comment admits the flaw: WebClient raises DownloadFileCompleted on error and on cancel too, so Init can run on a missing or partial file. The file also stays on disk and probably counts as cached later, so it is never fetched again.

I test e.Error and e.Cancelled first in the completion handler. On failure I delete physicalPath and return without decrementing. The delete lets the next visit fetch the file again, and not decrementing keeps Init from running for this security. The check comes before the UserState comparison, so a failed download for a security the user has already left still cleans up its own file. physicalPath is captured per closure, so it points at the right file. File.Delete does not throw when the file is missing, but it probably needs a look in case the directory can be absent. I also update the comments near count = 2 and before Init to match the new behaviour. A test should check that a failed or cancelled download leaves no file and that Init is not called.